Extrusions read from IFC should land where their placement puts them. A solid with its own Position (moved and turned about Z) has to end up at that spot in the generated family. Also, when a type's property set drives a circular extrusion's height through a constraint on its placement's Z coordinate, the family should carry that property as a label on an elevation dimension, next to the diameter label. That way, changing Elevation or Diameter in Revit moves and resizes the cylinder. Today the moved geometry and the elevation link cannot be relied on.

Today the reversed-extrusion test only covers a solid with no Position. It checks the faces at z = 0 and z = -3, checks there is no face at z = 3, and checks the "Ext#2_Base" reference plane. Nothing checks that an IfcAxis2Placement3D on the solid is applied. I want the same fixture to carry a placement at x = 5 with RefDirection (0, 1, 0), a quarter turn about Z. The checks that already pass must still hold, and the footprint must also be where it should be. The 2 by 1 rectangle turned that way spans x 4.5 to 5.5 and y -1 to 1. So the test expects a face on the plane x = 5.5 with normal X and a face on y = 1 with normal Y. It expects no face at x = 6, which catches a rotation that is left out. The base plane must still sit at -3, because the reversed direction and the placement have to compose.

The second need is elevation. A type can hold an IfcMetric whose ReferencePath runs RepresentationMaps[1], then MappedRepresentation, then Items[1], then Position, then Location, and ends at Coordinates with ListPositions [3]. An IfcResourceConstraintRelationship ties it to the Elevation property. The path resolver walks properties by name through reflection. IfcCartesianPoint keeps its values only in mCoordinates, so there is nothing public named Coordinates to step into. I will expose Coordinates as an IEnumerable of doubles, so the last step finds the point. The list position then probably selects the Z constraint slot.

Exposing that property breaks the walk in a quiet way. The resolver treats any non-string IEnumerable as a list of entities and filters it with OfType. A list of doubles gives an empty list, not null. An empty list makes the point look like a dead branch, when it should be kept as the target the path ends on. I will narrow the test to IEnumerable of IBaseClassIfc, so a list of plain values falls through to the branch that keeps the current item. Keeping the old check and special-casing doubles would only move the same trap to the next list of values.

On the label side, IfcCartesianPoint already has FamilyParameterX, Y and Z, each taking the linked-parameters list. The work is making the extrusion builder call the Z variant for a raised solid and label an elevation dimension with it. The circle profile's DiameterEFcode "D" should do the same for a diameter dimension. The test builds through initFamilyDoc, generateTypeParameters and setFamily with a RevitGenerateFamilyOptions whose mLinkedParameters is a list I own.

The test should pin down two things. First, after generation the linked list is exactly "Elevation". Diameter is bound through its EFcode rather than a constraint, so it does not appear there. Second, the labelled dimensions, sorted by label name, are exactly "Diameter" and "Elevation". Checking exact equality rather than containment also catches a stray extra label, such as one for depth.

Other edge cases need care. With RefDirection given and no Axis, the placement has to fall back to Z up, or the rotation check fails. A Location of (0, 0, 1) must raise the whole solid by one unit, not just its top face. The helper in the reading tests now reads the rectangle's mXDim and mYDim directly, so those fields have to stay reachable from the tests.